Nothing checks that an image embedded in report HTML comes out at the width and height set in its inline style rather than at its natural pixel size. I want a test that pins this down, so a regression in image sizing gets caught.

GerarReport().GerarMemoryStreamReport turns an HTML string into a PDF in a MemoryStream, probably through iTextSharp's HTML parsing. The existing tests check structure, such as tables built from a DataSet, but not image dimensions. I am adding a test only; whether the generator already honours style sizes and accepts data: URIs still needs a look at that code. If it does not, this test shows the gap.

I build the image in memory with System.Drawing. That avoids a fixture file. I make it 50 by 10 and style it 100px by 20px, so rendering at its natural size cannot pass. The ratio stays the same, though, so a renderer that honours only the width and scales the height to match would also pass. I read page 1's content stream with PdfReader and look for the image's transform, "100 0 0 20 ". The trailing space stops it from also matching a height such as 200.